Connecting to MySQL with SSL fails during the handshake. The SSL request packet the client sends lacks the fixed header a 4.1-protocol server expects. The login response sent over TLS also starts with zeroed capability flags instead of the real ones. SSL logins should work.

When the client flags include 2048 (SSL), MySqlSend_SSL_Request sends whatever is already in the net buffer, marks a TMySqlVioTcpSSL vio as secure, and then starts the real response with a placeholder. That placeholder is WriteInt32(0) when flag 512 (the 4.1 protocol) is set, and WriteInt16(0) otherwise. For 4.1, the SSL request should be the head of the handshake response: flags, max packet size, charset and 23 zero bytes. Here it is probably only the flags the caller wrote, so the packet is short. After the TLS switch the server then reads zero capabilities.

For the 4.1 case I will append Units.MySqlNet.MaxAllowedPacket, charset byte 8 and Fill(0, 23) before Send. After TLS I will write a.clientflag itself, as Int32 or as a truncating Int16 cast. The pre-4.1 path gets no extra head. I still need to check that the caller writes the flags before this call and does not write them again after it. A test should capture the SSL request bytes for both protocol variants and the first bytes sent over TLS.